The device-tree handlers in the Modbus communication DTM dialog use locals with unclear names: the channel count from `GetChannels` is called `chanNumberChannel`, and the channel XML from `GetChannelData` is called `xmlxa` in two places. Other files in the project are getting the same cleanup. These names should say what they hold, so that readers can follow how a device node fills in its "Process Channel" children and how a channel node loads and shows its data. The dialog should behave exactly as it does today: same tree nodes, same text shown, same parsing.

When a device node is selected, the handler clears its children, formats the result of `GetParameter` into `textBoxUDB`, and asks `GetChannels` how many process channels the device has. That count goes into `chanNumberChannel`, and the loop adds one child per channel, labelled "Process Channel " plus a number from 1 up to and including the count. When a channel node is selected, the handler strips the 16-character label prefix to get the channel number and passes it, with the parent node's name, to `GetChannelData`. The XML that comes back lands in `xmlxa`. It is then formatted into `textBoxData` and handed to `ReadXMLAddProcessChannelData`. A second handler further down repeats that fetch-and-display step into another local also named `xmlxa`.

The behaviour is fine. The problem is the names. `chanNumberChannel` reads as a channel number, but it is a count and the loop's upper bound. `xmlxa` says nothing about what the XML describes. I am renaming them to `channelCount` and `channelXml`, and using `channelXml` in both places so the two handlers read alike. The other files in this pass rename their locals the same way, so this fits that work.

I am only renaming locals. I am not pulling the shared fetch-format-parse sequence into a helper, even though the two handlers duplicate it. That would be a structural change, and this pass is meant to stay purely cosmetic. The second handler strips its prefix using "Process_Channel" rather than "Process Channel". The two strings are the same length, so the offset is the same 16. I am not touching that in this rename; it may be worth a separate look. Each new name stays inside its own block, so nothing clashes with other locals or fields. I still need to check that no other method in the file already uses these names in a way that would confuse a reader.

Because the behaviour must not change, a test should pin the current results. Selecting a device whose `GetChannels` returns N should give exactly N children, labelled "Process Channel 1" through "Process Channel N". Selecting "Process Channel 12" should call `GetChannelData` with 12 and the parent's name, and should put the formatted XML into `textBoxData`. A count of zero should leave the device node with no children.